When a user who isn't allowed on the posted table creation page reaches it, they are sent back to Menu.aspx, but the request keeps going. The rest of the page load and any posted-back actions, such as creating a table or changing the table selection, still run. Nothing from the page should run once the user is sent away.

In Page_Load, the access check calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). Neither call stops the page lifecycle. Execution carries on into conUrl.Close(), the log write and the rest of the load logic. On a postback, ASP.NET still raises the control events afterwards, so btnCreateTable_Click and ddlTableName_SelectedIndexChanged run their full logic for a user who is being redirected. Switching to Response.Redirect with endResponse true would abort the thread, but that happens inside the try, so the catch would probably trap the ThreadAbortException and treat it as an error. I'd rather keep the non-aborting redirect.

So I record the denial in an instance field, isAccessDenied, which is false by default on every request. In the denied branch I close conUrl myself, because the normal close comes after that branch and an early return would skip it. Then I return from Page_Load. Both event handlers bail out at the top when the flag is set. Any other handlers on the page probably need the same guard, so I still need to check them. A test should post back btnCreateTable as a user without access and confirm the redirect happens, no table is created and the connection ends up closed. It should also confirm that an allowed user's flow behaves as before.